The measurement analytics code still filters warnings by the old warning-type names, but the warning enum from the measurement library has been renamed across the app. The category we exclude from quality counts and per-warning tracking events is now called Gimbal, not OrientationWarning. Please update the tracking code so the same category is still excluded under its new name. Errors, warnings and tips should be counted as before, quality should be rated as before, and one event should be sent per remaining warning. The analytics numbers must not change because of a rename.

The tracking method builds three sums from result?.ConsolidatedWarnings: errors, warnings and tips. Each sum adds up Occurrences for entries of one WarningLevel and skips the orientation-type entries. With no consolidated warnings, the sums are null and quality stays "Good". Errors are checked last, so they outrank warnings, and tips never change quality. Further down, a foreach over the same collection sends one Track event per warning and skips the same orientation type, so the per-warning events match the counts. Both places compare against BravaFen.BravodexWarning.BravodexWarningType.OrientationWarning. The library's enum members are being renamed everywhere (NEEDS_SUPPORT to Summary, CHANGE_PATH_TYPE to ChangePathType, and others). This category is probably now Gimbal, so the old comparisons will either stop building or point at the wrong member.

I'm keeping the change to a plain swap of the enum member in all four comparisons. Filtering on level alone, or on the numeric value, would silently change which entries are counted. Matching on a string name would hide the next rename instead of breaking the build. The exclusion has to stay identical in the three sums and in the loop, or the reported counts and the event stream will disagree. The comments still say "orientation warnings". That still describes the category, so I'll leave them alone.

The other files that use this enum have to move to the new names in the same pass, or the project won't build. I still need to confirm that Gimbal really is the old orientation category and not a new, different kind of warning. A test should check three things. First, an Error-level Gimbal entry leaves quality "Good" and sends no Track event. Second, a mix of two warnings and one non-Gimbal error gives "Bad". Third, a null result still gives "Good".